The table-definition builders across the FenteLor data classes, such as rolexlbstate, assign the new TableDefinition to a throwaway local just to return it on the next line. Return the value directly, so these generated-looking methods read more cleanly and consistently, with no change in behavior.

In rolexlbstate's definition method, a Meldanix.Data.TableDefinition is built from TableName, the column array x, the two-entry index array (rolexlbstate1 on x[0], rolexlbstate2 on x[1]), DbSpace.HshRlTx, the type and the "dranerel" owner. It is stored in a local named table and then returned at once. The local adds nothing: it is never read again, never changed, and has no side effect. I'll return the constructor call directly and keep every argument the same, so the resulting definition is identical.

The same pattern, with locals named table, retTable, t or result, shows up in many sibling classes, so I'm applying the same edit to each of them for consistency. I won't touch any index, IsUnique flag or storage space, even where comments point out that uniqueness is missing. There's no new behavior to test. Existing tests that check the columns, indexes and space of the returned definition should pass unchanged.